Several local variable names in the startup code don't say what they hold, which makes the entry point harder to read than it needs to be. One is an oddly spelled array of library names, another is the list built from it, and a bare `ret` holds the single-instance mutex result. The names should describe the data: the libraries required to run, the ones missing from the application folder, and whether this process created the mutex. Startup behaviour must not change.

At startup the code checks a fixed array of DLL names against AppDomain.CurrentDomain.BaseDirectory and collects the names that don't exist. If any are missing, it shows them joined by commas in a MessageBox and returns. It then creates a Mutex named after Application.ProductName and tests the out flag to decide whether another instance is already running. The logic is fine. The problem is the names. `fileLosts` is unclear and actually holds the required files, not the lost ones. `fileNamesLst` is the missing ones. `ret` is the standard `createdNew` out parameter of the Mutex constructor, but its name says nothing.

I'll rename them to `requiredFiles`, `missingFiles` and `createdNew`. `createdNew` matches the framework's parameter name, so the `if (!createdNew)` check reads as "another instance owns it." The comment above the mutex mentions the variable, so it has to be reworded to the new name too. The file list, the message text, the mutex name and the using block that holds the mutex through the Run loop all stay exactly as they are.

This is a pure rename of locals, so nothing outside the method is affected. The same clean-up is going through other files as well: the printer list in the test form, the timer fields, the drag flag. Each file stands on its own. To check it, the build should succeed. Starting with one required DLL removed should still list that name and exit. Launching a second copy should still bring the first window forward instead of opening another.